When a joinable room comes in, it appears in the joinable rooms grid but never in the full rooms list, so players browsing all rooms miss it. Separately, the handler that runs after loading ends only resets the invite and disconnect flags for players returning from a disconnect. It should do that for every game except "play now" games.

Right now, when a joinable room arrives, the code builds one list item for the joinable grid, stores it in JoinableRoomsDictionary, and adds the name to LastRooms. Nothing puts that room into roomsListGrid or AllRoomsDictionary, so the full list stays out of sync. I need a second instance from roomItemPrefab, because one GameObject cannot be the child of two grids. I only create it when AllRoomsDictionary lacks the name. Dictionary.Add throws on a duplicate key, and a room seen before should not appear twice. I move the LastRooms.Add call under the same check so names are not duplicated there either. A test should check that a new joinable room shows up exactly once in both grids, and that a repeated update neither throws nor adds copies.

In the handler that calls EndLoading, the early return fires whenever fromDC is false. That means ordinary and invite flows never reach the lines that clear hasInvite and fromDC. The intent is to skip that cleanup only for play-now games, so the check should use isPlayNowGame instead. I should confirm that the code after the reset still makes sense for invite flows that are not reconnects. A test should pin down that the flags are cleared after an invite, and left alone when isPlayNowGame is set.